The owned-content response handling and the delete-deck request in ChallengeKingdomManager use opaque local names like `ex`, `ex2`, `c` and `kingdomUpToDate`. The last one is actively misleading, since it holds only the JSON deckName field for the deleted kingdom. Readers have to work out what each variable holds, and the misleading one invites mistakes when the code is edited. The wanted outcome is clearer local names that say what each value is, with behaviour left exactly as it is today.

When the owned-sets response arrives, the handler reads `data["expansions"]` into `ex`, `data["subexpansions"]` into `ex2`, and `data["cards"]` into `c`. It copies each element's `.Value` into `ownedExpansions`, `ownedSubExpansions` and `ownedCards`, then builds a `KingdomOwnedSets` for `MainMenu.i().pKingdomBuilder`. Only the subexpansions node is null-checked; the comment above says so explicitly. Separately, the delete path escapes backslashes and then quotes in `kingdom.name` and wraps the result as a `"deckName":"..."` fragment. It stores that fragment in `kingdomUpToDate`, a name that suggests a whole updated kingdom when it is just one field.

I rename the three JSON nodes to `expansionsNode`, `subExpansionsNode` and `cardsNode`, matching the lists they feed, and `kingdomUpToDate` to `deckNameField`. These are purely local renames. I keep the loop shapes, the single null check, the escape order and the `sendMessage("deleteDeck", ..., deleteDeckResult, false)` call exactly as they are. I don't add null checks for expansions or cards here. That would change behaviour, and it belongs in a separate discussion. Renaming the method parameters or the `data` variable is also out of scope.

Because every name is method-local, nothing outside these two methods needs to change. I should still search the file to confirm that none of the old names is reused later in the same scope. Any test should confirm that behaviour is unchanged. A response with and without `subexpansions` should still fill the three lists identically. A deck name containing a quote, such as a"b, should still be sent as the field `"deckName":"a\"b"`.